When every party monster is dead, synthesis wrongly refuses any material choice: picking a farm monster as material still brings up the warning "You cannot use every living party monster as material." The warning should only appear when party monsters are actually chosen. Farm material should go through to the normal synthesis preview.

In MonsterSynthesizeSelectWindow the material check blocks the choice whenever stamemCnt, the number of party members selected, is at least _stamemNum minus _stamemDeadNum. When the whole party is dead, that difference is zero. A selection with no party members at all then satisfies 0 >= 0, and the yes/no warning opens with message 397, since some are dead. The rule exists to stop the player using up every living party member. With nobody alive, that can't happen, and a farm-only pick should pass. I'm adding the condition that stamemCnt be greater than zero. This leaves the existing comparison and the 396/397 message choice as they are for real party picks, instead of special-casing the all-dead count elsewhere.

The test should set every party monster dead. It then opens reinforcement synthesis, takes the level-10 farm Blue Jelly as base (first slot) and the spare Bat Wing as material (fifth slot). It should assert that the warning text is absent, that "Base EXP" shows, and that no exception was raised.